The uninstaller carries its own file-deletion helper, which duplicates what the shared TorlaVex AppCommon library already provides. Removing the product's desktop and Start menu shortcuts should use the shared file helper, so there is one implementation to maintain and behaviour stays consistent across apps.

This view model removes shortcuts by looping over the desktop folders and the shortcut parent folders. For each one it calls the static Uninstall.Utils.FileHelper.TryDeleteFile on the combined path and ignores the result. As the existing comment says, returning true does not mean a file was deleted. I am switching these calls to the FileHelper in TorlaVex.AppCommon.Helpers.Impls. That helper is an instance type, so I create it with new FileHelper() at each call site instead of calling it statically. Keeping one instance in a field would also work, but it is probably cheap to create, and creating it inline keeps the edit small.

The using for Uninstall.Utils goes away here. The Utils namespace stays in the project, because other code still relies on ProcessHelper and ExeHelper. I still need to check whether any other caller uses the local FileHelper before deleting it. The shared TryDeleteFile also needs a look. If it throws on a missing file or folder instead of returning false, the surrounding catch would turn a harmless miss into a false result. A test should cover shortcuts that exist and shortcuts that are missing, and should check that both cases still return true.